The member-equality helpers in the PageLimit class, and probably in related generated types, use awkward local names such as o10 and o20 next to the parameters o1 and o2. The two sets are easy to misread and make the null-checking logic harder to follow. The locals should get clearer names, and equality behaviour must stay exactly the same.

Today eqNext and eqHeadersLimit each fetch a member from both PageLimit instances, through getNext and getHeadersLimit, into locals called o10 and o20. They then return true when both are null. When the first is non-null, they return true only if the second is non-null and the first's eq reports equality. Beside the o1 and o2 parameters, the names o10 and o20 read like "o1, index 0" or like a typo, and that is the whole problem. The logic itself is correct.

I'm renaming the locals to v1 and v2. That keeps the pairing with o1 and o2 obvious and marks them as member values. I'm leaving the ternary structure and the call to eq untouched, so null-versus-null, null-versus-value, and value-versus-value all give the same results as before. These helpers look generated, so the same naming probably appears in other types' eq helpers. Those classes, and any template that emits this code, still need a look so the naming stays consistent. Existing equality tests should keep passing. A test should cover all three null combinations for both Next and HeadersLimit.